The shared resource-selection helpers (SelectAddableResource in its four forms, SelectChannel, SelectDataSource and SelectUserCalendar) make every caller spell out every argument. Most callers end up passing a run of nulls and false just to reach the end of the list, which is noisy and easy to get wrong. New code, such as the upcoming copy-devices wizard work, will call these helpers more, so the problem is about to grow. Callers should be able to leave out the trailing arguments they don't care about. Existing calls must keep working and behave exactly as they do today.

Today every overload of SelectAddableResource takes caption, tableCaption, a predicate or resources delegate, and then defaultResource, newResourceTypes, isNewAvailable, getTypes (predicate forms only) and context, all required. SelectChannel requires serverId, allowNone and allowReplication before its already-optional caption. SelectDataSource requires allowNone, allowDisabled and serverId, and SelectUserCalendar requires context, isEditable and allowNone. The bodies already cope with some of these being empty. The predicate overloads, for example, branch on getTypes being null, and the delegate overloads only prepend defaultResource when it is not null. So the arguments callers fill with placeholders are already treated as "nothing" inside.

What I want is for those trailing parameters to be optional, with defaults equal to the value that means "no extra behaviour". That means null for the reference parameters, false for isNewAvailable, allowNone and allowDisabled, and null for serverId. SelectChannel's allowReplication and SelectUserCalendar's isEditable are different, because the natural default there is probably true. I still need to go through the call sites to confirm that true is what most of them pass. I could add slimmer overloads instead, but that would double an already crowded set of SelectAddableResource signatures and invite ambiguity. Default parameter values keep one signature per shape and change nothing for existing callers. This works because default values are baked in at the call site, and every current caller passes every argument explicitly.

Overload resolution needs care. After this change, a call with only the ref target, caption, tableCaption and a function is valid for both the predicate form and the resources-delegate form, and for both the IResource and int ref forms. The ref type still separates IResource from int. For the function, a one-parameter lambda only converts to Func<IResource, bool> and a parameterless lambda only to Func<IEnumerable<IResource>>, so lambdas stay unambiguous. A method group or a null literal passed as the function could become ambiguous where the longer argument list used to make the choice. I should compile the solution and look for new ambiguity errors rather than assume there are none.

Context deserves a look too. Passing null for ResourceContext was already possible, but now it becomes the silent default. I need to check that the view models these helpers build, and anything that refreshes the cache after a new resource is created, handle a null context the same way they handle an explicit null. The same goes for newResourceTypes being null while isNewAvailable is false. That pairing is the default, so it must not throw.

No other file has to change for this to compile. Existing callers can be shortened opportunistically, but I'd keep that out of this change, or limit it to the new wizard code, so that behaviour stays easy to verify. Positional calls remain valid because I am not reordering anything. I am only adding defaults to parameters that already sit at the end of their lists, and caption on SelectChannel stays last.

For tests, the main point to pin down is equivalence. A call that omits the trailing arguments should build the same selector as one that passes null, false (or true for allowReplication and isEditable) explicitly. That covers the same item source, the same predicate applied and the same "new" availability. A compile-level check matters as well: a minimal four-argument call with a one-parameter lambda and one with a parameterless lambda should each bind to the intended overload. It would also help to check that SelectChannel without allowReplication still offers replication channels, and that SelectUserCalendar without isEditable opens in editable mode.